A controller file in the Worklist project still imports the Worklist.Dlg and Worklist.Properties namespaces, and it no longer uses anything from either. These dead imports clutter the file and suggest dependencies that do not exist. They make it harder to tell what the controller actually relies on, so they should go.

The controller's using block pulls in Zentevik.GALNENIA.SpeechExec.Worklist.Dlg and Zentevik.GALNENIA.SpeechExec.Worklist.Properties. Dialogs and resource strings now seem to come from elsewhere. The new dialogs live under Worklist.Forms, and strings go through ResManWLStrings in Worklist.Resources. So the controller probably references nothing in either namespace, and the directives only mislead readers. Another file also imports Worklist.Properties without using it, and I'll drop it there as well. The wider cleanup touches more files, which I still need to check one by one.

I'm only removing import lines, not qualifying or renaming anything, so runtime behaviour can't change. The risk is a type or extension method that only resolves through one of these namespaces, such as a Settings or Resources class from Properties. I still need to search the file for that. The test is simply that the project builds with no missing-type errors and the existing Worklist behaviour is unchanged.